Loading school data misbehaves around signed-in users and server errors. When a fixed school id is configured, the schools request sends the account's login name as the user id, while every other path sends the stored user_id. Opening an app with no stored account crashes instead of falling back to the guest user. An error response from the app endpoint is treated as the app's XML and can replace good cached content. All three should behave correctly.

In the schools lookup, the branch taken when ClientConfiguration.SchoolId is nonzero builds the query with userAccount?.Username. The branch below it uses userAccount.Properties["user_id"]. The server probably expects the same identifier in both, so I switch the first branch to Properties["user_id"]. I keep the null-conditional so a missing account still yields an empty userid rather than throwing. In the app-loading method, PersistantData.Current.UserAccount.Properties["user_id"] is dereferenced directly. The existing comment says an empty id falls back to ClientConfiguration.GuestUserName, but a null account throws before that check runs. Adding a null-conditional turns a missing account into null, and String.IsNullOrEmpty already covers null, so the guest fallback handles both cases. The same unguarded read appears on the settings page, which needs the same guard.

For the app request, xmlString is overwritten with the response body whatever the status code. Since the code then clears the cache whenever xmlString is non-empty, an error page would be treated as fresh content. I keep the previous xmlString unless response.IsSuccessStatusCode is true, rather than throwing, because the surrounding code already expects to fall back to cached text. Tests should cover three cases: a null UserAccount resolving to the guest name, a non-success response leaving the cached XML unchanged, and the SchoolId query carrying user_id.